Several local variables in the BwDqg scripts have names that say nothing about what they hold. There are opaque names like `di1`, `di2` and `dis2`, and a copied `Wolfs` name is reused for energy particles. This makes the spawn and positioning logic hard to read. I want these variables renamed to describe their role, with no change in behaviour.

In `BwDqgMosterPos`, the wolf spawn code draws two random integers, `di1` from Range(-3, 3) and `di2` from Range(-6, 6). It adds them to the spawn point's x and y. Elsewhere in the same class, `dis2` is the fixed length of 10 that the normalized direction is scaled by. None of these names tells the reader what the value is for. I'm renaming them to `offsetX`, `offsetY` and `distance`. These names match the existing comments about the x/y offsets and the distance. The Random.Range calls and bounds stay untouched, as do the z coordinate and the value 10, so the spawn positions come out exactly as before.

The same clean-up applies in the touch and newbie UI scripts, where an instantiated energy particle is called `Wolfs`. It becomes `energy`. In `beerDemManage`, `beerDemoloadings` actually holds the gallery model, so `beerDemoModel` fits better. All of these are locals, so no serialized fields or external callers can break. A compile plus a quick play-through of spawning and the energy effect is enough to confirm nothing moved.